Order-import code in several places assigns discount types through a scattered set of `DiscountType` names, such as `ArticleDiscounts` and `ArticleSetsRecipient` in this file. The goal is for row discounts to be marked as amounts and order-level percentage discounts as percents, using the same names as the rest of the client. Then receipts and aggregations that check the type, like the percent-discount sum, treat these entries consistently.

In this file, the per-row `ArticleDiscountEntry` built for a non-accumulated article carries a fixed value taken from `orderArticle.Discount`, with `OrginalAmount` set to row sum plus discount. Its type is set to `DiscountType.ArticleDiscounts`, which does not say that the value is an amount. The order-level `V3OrderDiscountEntry` carries `order.Discount` formatted with a `%` sign, yet it is typed `ArticleSetsRecipient`. Other order importers use yet other names for the same two cases, and code like the aggregated-order percent sum filters on a single percent type. So entries typed differently probably get skipped or misread. I am setting the row discount to `DiscountType.Amount` and the order discount to `DiscountType.Percent`, matching what the value actually holds.

I am not adding a mapping layer. The sibling importers are getting the same two replacements, so the names line up across the client. Any remaining references to the old enum names elsewhere still need a look. A test should import an order with both a row discount and an order percentage, then check that the row entry has type `Amount` and that the order entry has type `Percent` and is counted by the aggregated percent sum.